Some callers of SchoolDBContext need fast and VGG tournament types loaded along with the rest, but they cannot request that. They should be able to opt in per context instance, while every existing caller keeps today's behaviour.

Today SchoolDBContext has a parameterless constructor and an overload with two optional flags, lazyLoadingEnabled and autoDetectChanges, both defaulting to true, and it applies them to Configuration. I will extend that same constructor with two more optional flags, one to exclude fast tournament types and one to exclude VGG tournament types, both defaulting to true. A separate overload is the other option, but it would sit awkwardly beside an all-optional constructor and risk ambiguous calls. With the defaults set to true, existing calls compile and behave as before. Only callers that want these types name the flags and pass false, and the doc comment says so.

The values still have to reach wherever tournament types are filtered, which is probably under the EntityConfiguration namespace, so I am importing that. I need to check whether the filtering happens in OnModelCreating. EF6 caches the model per context type, and a per-instance flag might be ignored after the first build. A test should check that a default-constructed context omits fast and VGG types and that passing false for each flag includes the matching type.